When a catalogue's first frame for a pump has an empty impeller diameter list, picking that pump in the Pump Catalog tree fails instead of showing it. The fix should let the pump show normally, with no impeller preselected when none is listed. Partial or hand-edited catalogues are common, and one incomplete entry should not break browsing the whole catalogue.

When a pump is selected in the tree, the editor resets the curve combo to index 0 if it has items, sets `_selectedCurveSize` to the first size `sz`, and then sets `_selectedImpeller` to `sz.ImpellerDiameters[0].ToString()` without checking. If the JSON gives `impeller_diameters_mm` as an empty array, that index is out of range and the selection throws. I'll guard the assignment with `sz.ImpellerDiameters.Any()` and leave `_selectedImpeller` null when the list is empty. This matches how the combo reset above it is already guarded by a count check. Skipping sizes that have no impellers would be a worse fix, because it quietly changes which frame gets shown. Anything that reads `_selectedImpeller` later probably needs a look to confirm it copes with null, since before this it was always set.

The test loads the industrial catalogue resource and empties the first pump's first size's impeller list. It writes the result to a temporary `pumps.json`, opens it through the catalogue dialog, and selects API610-OH2 in the TreeView. It then asserts zero errors, so the selection must run through without an exception.